Fetching licence user info breaks or garbles values whenever the response has escaped characters, such as quotes or backslashes inside names. Separately, runspaces are left open when MFA is on. Responses should parse correctly, and runspaces should always be released.

In the GetLicenseInfoUsers path, every backslash is stripped from responseResult before JsonConvert.DeserializeObject<RootObject> sees it. Stripping an escaped quote ends a string early and fails the parse. An escaped backslash or a \uXXXX sequence turns into wrong text. The JSON is probably valid as returned, so I will pass the body straight to the deserializer and not try to handle particular escapes myself. A test should feed a value with an embedded quote and a backslash and check that jsonstatus.value holds them as they were sent.

In the cleanup block, the runspace is only closed and disposed when MailSuite.Support.Valuestore.UseMFA is false. The runspace is local to this call, so skipping cleanup under MFA probably leaks it. I will key the cleanup on rsrunspace not being null, which also covers a runspace that was never created. Exceptions there are still only logged. A test should confirm the runspace is closed with MFA both on and off.